When a bonus stretch starts near the end of the BGM loop, coins picked up during it are not counted as bonus coins for challenges. The bonus window wraps past the loop boundary, but the check treats it as empty or misplaced. Bonus-coin challenges should register correctly no matter where in the loop the bonus falls.

Today the bonus setup stores bonusIndexFirst as firstBeat unreduced, which can exceed GameManager.BeatOfBGMLength. bonusIndexLast, by contrast, is wrapped back below the loop length when firstBeat + bonusLength + 8 overruns it. The coin handler then checks bonusIndexFirst <= n && n < bonusIndexLast. That is a plain interval test, so once the window straddles the loop end the first index ends up larger than the last and no n can pass. The bonusCoinObserver never fires for that bonus.

I'll keep both indices in loop space by taking firstBeat modulo BeatOfBGMLength. In the coin check I'll branch on whether first <= last. If it is, I use the normal interval. If first > last, the window wraps, and n counts when it is >= first or < last. I could normalise n instead, but it is probably already a loop-relative index, so treating the wrap at the comparison is simplest. The ChallengeManager trick-window check needs the same modular treatment. A test should start a bonus close to the loop end, collect coins on both sides of the boundary, and confirm each one emits a bonus coin.